The web GridEX collections still implement the old web-only layout interface and use its reader, writer and property-value types. The layout support now lives in the shared Windows common layouts namespace, so these classes no longer match what the rest of the product expects. GridEXCustomGroupRowCollection needs to move to the shared layout contract so that grid layouts containing custom group rows keep saving and loading the same way as before.

Right now GridEXCustomGroupRowCollection explicitly implements IJanusXmlLayoutsSupport against the Janus.Web.Common.Layouts types. Deserialize reads "CustomGroupRow" + num entries from a JanusLayoutReader until one comes back null, building a GridEXCustomGroupRow for each. Serialize loops over Count with a JanusLayoutWriter. The shared contract in Janus.Windows.Common.Layouts has the same Serialize and Deserialize shape but uses its own reader, writer and PropertyValue types. It also asks for a CollectionElementName property, which the old web interface apparently did not have. So the explicit signatures have to change to the Windows types, and the class needs that property added.

I return null from CollectionElementName. The sibling collections being moved at the same time (column sets, data key members, format styles) do the same, so the serialized form should probably stay as it is. I also add a using for Janus.Windows.Common.Layouts. Janus.Web.Data is swapped for Janus.Data, which is probably where the base class or data types used here now live. That needs a check when building. The bodies of Serialize and Deserialize stay as they are, except that the PropertyValue local in Deserialize switches to the Windows type. A test should round-trip a collection holding several custom group rows through the new writer and reader. It should confirm that the count and order come back the same, and that an empty collection reads back empty.